Delayed calls are written as MonoBehaviorExtentsion.DelayMethod(this, delay, action), a static-call form that is wordy and reads badly. Call sites should use DelayMethod as an extension method on the MonoBehaviour, as in this.DelayMethod(delay, action), so the delays read clearly.

In JobLvResetWindow, after ResetLv and the scroll's UpdateUI, the code starts a coroutine from MonoBehaviorExtentsion.DelayMethod(this, AudioLength.SE_DIE, ...). The callback turns the input-blocking collider off and then shows the refund message. The same static form with an explicit this also shows up in JobLvUpButtonAssistant, JobSelectScroll and JobLvResetButtonAssistant. I switch all of these to the instance form this.DelayMethod(delay, action), keeping the delay and callback unchanged. I do not wrap the call in a new helper, because that would add another layer for something this small.

DelayMethod probably needs a this modifier on its first parameter. I still need to check its declaration, and I need to find every remaining static-style caller so the build stays clean. Behaviour should not change: the delay length, the order of collider-off then message, and which object runs the coroutine all stay the same. That includes the reset button, where the window instance starts the coroutine. A test should pin down that the callback still fires after the given delay.